The method prepareRpcExceptionForXmlRpcTransport, like the fault-parsing and packet-parsing code near it, uses placeholder local names such as text and text2. These names hide what each value holds, so the code is hard to read and hard to review. The values should have descriptive names. Behaviour must not change, including the fault string the method produces.

Today prepareRpcExceptionForXmlRpcTransport fills two locals, text and text2. For APPLICATION_EXCEPTION, text gets the canonical class name of the cause and text2 gets the cause's message. Otherwise text is the fixed string "de.fensavex.com.xmlrpc.XmlRpcException" and text2 is the exception's own message, with " Reason: " and the cause's message appended when there is a cause. The method returns a new RpcException with the same code and the string text + " : " + text2. The receiving side splits at the first ":" and trims the parts into className and message. So I name the locals className and message to match the names on the parsing side, and the two ends of the wire read the same.

This is a pure rename. No condition, string literal or concatenation order changes. That matters because the receiver depends on the "className : message" layout and on the exact XmlRpcException literal. I also rename the related locals nearby: num becomes colonIndex, constructor2 becomes constructor, obj becomes memberValue, and the parser parameter xppa becomes parser. Those are local, so no callers need edits. A test should pin down that both branches still produce the same fault string, with and without a cause, and that the string still parses back into the same class name and message.